The transfer (traspaso) trip board does not work. The domain model can't list a transfer's trips, load one trip with the products sent on it, report the transfer's current trip number, or move a trip back to an earlier stage. Each of these calls just throws "not implemented". Remission trips already support all of this, so transfers should behave the same way. Moving a trip back must affect only that trip and must clear the stages that come after the new status. Otherwise the board cannot be cleaned up or corrected for transfers.

Today the transfer repository only handles three things: searching a transfer, replicating a flow row, and updating the print count and status. The domain model already declares `numeroViajesActual`, `obtenerFlujosTraspaso`, `obtenerFlujoTraspaso` and `regresarFlujoTraspasos`, but each one throws `NotImplementedException`. The data they need already exists. `flujotraspaso` holds one row per trip, keyed by `idTraspaso` and `numeroViaje`. The products per trip are stored in `productoviajeremision` through `idRemisionTraspaso`, the same table the remission trips use. So the work is adding these queries to the repository, exposing them on the contract interface, and having the domain model delegate to them with its `tipoConexion`.

For the list, I select the flow rows of the transfer ordered by `numeroViaje`, without products. The board only needs status and completeness, so joining products for every trip would be wasted work. `viajeCompleto` is turned into the same "COMPLETA"/"INCOMPLETA" text the remission trips use, and only a stored 1 counts as complete. For a single trip I reuse that list and find the requested number. I return null when the trip has no row, so the caller can tell a missing trip apart from an empty one. I only query the products for a trip that exists. Those products come from `productoviajeremision` joined to `producto`, so each `ProductoEnvio` carries its description and internal code.

Because `parameters` is a shared field, the single-trip method has to reset it after calling the list method. Otherwise the product query would run with the wrong parameters.

The current trip number is the highest `numeroViaje` for the transfer. A transfer with no flow rows returns 1 instead of null, which matches the idea that every transfer has at least its first trip.

Moving a trip back follows what `RepositorioRemision.regresarFlujoRemisiones` does for remissions, though I still need to check the details against it. The update always filters on both `idTraspaso` and `numeroViaje`, so other trips stay untouched. It sets the new status and clears the columns of every later stage: route data (date, user, driver, checker, truck, trip cost), delivery and non-delivery data, and for earlier states also loading and processing. For `Entregado` it fills in a system delivery dated one day back. For `NoEntregado` it stamps a system non-delivery with the board-cleanup note. Both of those also clear the route. The method returns the affected row count, so a trip number that doesn't exist gives 0 rather than an error. Other statuses only change the status column.

On the test side, the fixture has to prepare `productoviajeremision` as well. The tests should pin down several things. `numeroViajesActual` is 1 for a transfer with no extra trips. Trips come back in trip order even when they were inserted out of order, and only trip 3 with a stored 1 reads as complete. Loading trip 3 gives its status and its single product with description and quantity. A missing trip 4 gives null. For moving back, sending trip 1 to `EnProceso` affects one row, keeps `fechaProceso` and resets the driver to -1, while trip 2 keeps its status and driver. A nonexistent trip 5 affects zero rows.